The iGrid extension methods that save and read the grid layout as text carry a vague "1" suffix. So do some related helpers. The names do not say what each one does, which makes callers hard to read and maintain. Rename them so each name states its purpose.

There are two extension methods on TenTec's iGrid here, SaveLayout1 and ReadLayout1. SaveLayout1 first checks whether Cols.Count is 0. ReadLayout1 returns 0 when the layout is applied or the grid has no columns, -1 when there is no layout file, and -2 after it shows a failure message. The "1" suffix tells a reader nothing. The text-based layout handling is the real distinction, so I'm renaming them SaveLayoutText and ReadLayoutText. The bodies, the NoInlining attributes and the return codes all stay as they are.

The same cleanup covers helpers in other files. SetColumns1 becomes PinKeyColumns, and its caller is updated. GetTargetFile1 becomes GetTargetComment and GetNewFileName1 becomes GetNewFileName. Every call site of the two layout methods still needs a search so the build doesn't break. Nothing changes in behavior, so a successful compile plus a quick save/read round-trip of a layout is enough to confirm it.